The remote access server needs to build and work with the rest of the reworked remote-access layer. Right now its calls that publish replies and progress updates to the message broker use a named argument the broker client's publish method does not accept. Error messages sent to clients put a newline between the error code and the text, so clients cannot split them on a single-line separator. The server should compile, and errors should arrive in one consistent, parseable form.

The server publishes on `_channel.BasicPublish` in three places: generic replies on `_replyChannelName`, command replies to `receivedBasicProperties.ReplyTo`, and progress updates carrying `args.Progress`. Each passes the properties as `properties:`. The RabbitMQ client overload this code compiles against names that parameter `basicProperties`, so the named argument does not resolve. I'll rename it at all three call sites and leave the exchange and routing-key arguments, `mandatory: false` and the encrypted bodies as they are. Dropping the names would also work, but the rest of each call is written with named arguments, so keeping them is more consistent.

`SendErrorMessage` builds its text as the `RemoteServerError` value, then "\n", then the message. It sends that UTF-8 encoded with `MessageTypes.Error`, logs it and raises `OnErrorOccured`. I'll change the separator to ";" so the whole payload stays on one line. That also keeps the log entry on one line. The client-side parser probably needs a look to make sure it splits on the first ";" only, because a message text can contain semicolons itself. A test should send an error whose text contains ";" and check that the client recovers the enum value and the full text. Other tests should pin down the exact payload "Error;text" and check that progress and reply publishes still reach the expected routing keys.